The raw client builds the service-1 game info packet in two places: once for sending a mission result and once for sending damage. Each copy writes its own subset of the 136-byte layout, and the field list is documented only on the result sender. This makes the two packets easy to drift apart when the layout changes. I'd like the packet to be built in one place, with the layout documented there. Both public senders should keep their current signatures and put the same bytes on the wire as they do today.

Right now SendResult and SendDamage each allocate a 136-byte buffer, write 1 at offset 0, and call client.setUDPSendData on service 1. SendResult writes 100f into the hp slot at 4 + 8 * 4 and the result enum as an int at 4 + 11 * 4, leaving id and damage at zero. SendDamage writes the id at 4, the damage at 8 and -2f in the hp slot, and leaves the result at zero. The offsets are repeated literals, and the field-order comment sits only on SendResult. A future fix to one offset would probably miss the other sender.

I'll add a private helper that takes id, damage, hp and result and writes all four fields every time. The two public methods then call it. SendResult passes 0, 0, 100f and the result. SendDamage passes id, damage, -2f and 0. I prefer this to having SendDamage call SendResult, or to adding flags, because the only real difference between the two packets is their field values. Writing zero explicitly for id, damage or result matches the zeroed fresh array, so the bytes stay identical. The one thing to check is that a literal 0 converts to MissionResult.Result, which C# allows for a constant zero. The field-list comment moves to the helper and notes that -2 in hp means none.

Callers don't change. A test should capture the buffer sent for each public method and compare it byte for byte against the current output. In particular, hp should be 100f with the result set for a result packet, and -2f with the result at 0 for a damage packet.